The sprite array of quality coins on GameManager carries a misspelled name, "qulityCoins". That spelling leaks into every coin display: the lucky draw item, the package/reward item and the scene setup code. It makes the field hard to search for and stands out next to qualityValue. Please give it the correct spelling everywhere it is used. Which coin sprite is shown must not change.

GameManager exposes a public Sprite array named qulityCoins. The scene setup fills it with five sprites, "coin0" through "coin4". Readers then index it in three ways. SetCoinInLuckyDraw(SnakerData) uses se.quality - 1, so quality must be at least 1, as its doc comment says. SetCoinInLuckyDraw(int) maps 10 coins to index 1, 20 to index 2 and any other amount to index 3. The other item's SetCoin(packageIndex) reads packageIndex + 1. The only problem is the misspelling, which also sits in the doc comment and in the offset comment.

I will rename the field itself. Wrapping it in a correctly named alias would leave two names for one array. Every reader and the scene builder have to change together, or the build breaks. The comments get the new spelling too. All index arithmetic stays exactly as it is, including the quality - 1 bound and the 10/20/other mapping. Because the field is serialized, any scene or prefab that stored values under the old name still needs a look. The builder assigns the array in code, so it is probably fine. A test should confirm that a quality-q coin still shows the sprite at index q - 1, and that 10, 20 and other amounts still pick indices 1, 2 and 3.